The relation-status icon code in UIBoxRelacioStatus compares the friend's relation against a bare 8 in two places. Readers can't tell which relation that is. The check should name the relation it means, so the code is readable and stays correct if the relation values shift, with no change in behaviour.

When both iconsRelacions and friendInteracting are present, the code picks newIconIndex from (int)friendInteracting.Relation. It accepts any relation below iconsRelacions.Length, and it also accepts relation 8 even past the end of the array. For 8 it uses the icon at index 6. The comment explains this, but the literal 8 appears twice and nothing ties it to a named relation. I believe 8 corresponds to FriendData.EFriendRelation.Married, so I'll compare against that enum member cast to int in both spots.

Casting the enum member keeps the comparison's form and meaning intact, including the out-of-bounds acceptance. I'm leaving the 6 alone, since it's an icon index rather than a relation value. Before relying on this, I still need to confirm that Married really equals 8 in FriendData. A test should check that a married friend still shows icon 6, and that other relations below the array length still map to their own index.